Scanning the EtherCAT network can crash or report success when it should not. If no scanned device sits directly on the master, the connection-rule check throws a null reference instead of just skipping the check. When the scan result is written back into the network, a failure to add the first device is ignored. Inside the device tree, a failed add under port B or C is overwritten by the result of a later port, so a partial network looks complete. I want the empty-master case handled without a crash, and any failed add anywhere reported as a failed scan.

The scan handler picks `startScanInfo` as the first entry in `ScannedDevices` whose `PortSlave_A` equals `AH_MASTER_SLAVE_ID`. It then calls `CheckNetworkConnectRule` on that entry. The comment already notes that this method reads `previousScanInfo.SlaveId` without a null check, so the code only works if such a device exists. `FirstOrDefault` returns null when it does not. Rather than harden `CheckNetworkConnectRule`, I guard the call site so that a null start device skips the wiring check. A missing head device is not a wiring violation, so nothing should be reported. The later code that passes `startScanInfo` to `AddFromScanInfo` may also need the same care, and I still need to check whether something earlier prevents it from running with null.

On write-back, the head device is added on port B with `AddFromScanInfo`, whose boolean result is thrown away. Only `ScanInfoIntoEcatNetwork` sets `onWork`. I want the head add's result to feed `onWork`, and I want short-circuiting so the recursive walk does not run under a head that failed to add.

Inside `ScanInfoIntoEcatNetwork`, a failed `AddFromScanInfo` for a child already returns false. The recursive result for the port B and port C subtrees, though, is assigned to `isAdd` and then overwritten by the next port. That matches the doc comment's admission that only the last subtree's result counts. I could accumulate with `&=`, but then the walk would keep adding devices after a failure. That contradicts the intent that a failed add stops the walk. So I return false immediately when a B or C subtree fails, and I update the summary to say that a failure in any subtree returns false. Port D is the last branch, so its result probably already flows out directly, but I'll confirm. A sibling form in another namespace has the same pattern and gets the same fix.

Tests should cover four cases. A scan with no device on the master must not throw and must report no wiring errors. A failing head add must make the scan report failure without recursing. A failure deep in the port B subtree must return false even when port C and D succeed. After that failure, the port C children must not be added.